Saving the Annexure D (TDS) schedule of the audit report fails after importing contractor rows from an Excel sheet when an amount column holds a negative number or a word such as "Nil" instead of a number. These are ordinary values in real TDS sheets: credit notes give negative turnovers and tax, and interest is often written as "Nil". Save should store every imported row: an amount cell holding text counts as 0, and a negative amount is kept with its sign. Nothing should be silently dropped.

When the schedule is saved, each grid row becomes an insert into tblTableTaxData. The four amount cells (columns 3 to 6) and the interest cell (column 8) are each turned into a number with Convert.ToDouble("0" + value). That prefix exists to make an empty cell read as zero, and for plain positive numbers it works. For anything else it breaks. A negative amount like "-200" becomes "0-200", and a word like "Nil" becomes "0Nil". Both throw a FormatException, so the save fails on rows that the import has just accepted.

Wrapping the conversion in try/catch or switching to double.TryParse would stop the exception. But I would be writing yet another number parser, and its rules could differ from the one the rest of the screen uses. Program.val is already the project's lenient parser: the tests read grid cells back through it, and it probably returns 0 for text and keeps a leading minus. So I will use Program.val(Convert.ToString(cell)) for all five numeric cells. An empty or null cell still comes out as 0, so the case the "0" prefix was there for keeps working. The date cell (column 7) and the contractor code (column 1) stay on SqlText, since they are text columns.

A few edge cases need attention. A negative value has to keep its sign. Dropping it to 0 would understate a credit, and the user entered it on purpose. Text in an amount column should become 0 and must not abort the save. Blank cells must still read as 0. I also want to look at whether any other insert on this screen or on sibling schedules still uses the "0" + value pattern, because the same failure would appear there. I am not changing those in this step.

The test has to drive the real path: build an actual .xls file, import it through the screen's TDS import handler with the file dialog and the Yes prompt answered, then call the save handler. For that I need two small test helpers. One writes a workbook from sheet names and rows using NPOI. The other invokes the import handler with the OFD dialog pointed at that file.

The test pins down three things. The import reports "Import Successfully". Both rows survive the save. The stored cAmt1, cAmt2 and cQuantum come out as 100000:2000:0 for the row whose interest cell says "Nil", and as -10000:-200:0 for the negative row. That covers text-to-zero, sign retention and the empty interest cell in one assertion.